The code that throws away the preloaded next track is copied in three places: when there is no next row, when the next file is missing, and when a preload is replaced by a freshly built pair. The copies already differ slightly in null checks and in whether the fields are cleared afterwards. I want one consistent way to drop the preload that never disposes the output or reader still playing, so later fixes cannot drift apart. Behaviour should stay the same.

PrepareNextTrack drops the preload in two branches: when PlayIndex is on the last row and no other next row was chosen, and when the next file does not exist under the music folder. Both dispose nextWaveOut and nextAudioFileReader only if they differ from waveOut and audioFileReader, then set both fields to null. After a swap, the next pair is the current pair, and those guards keep the playing objects alive. The third copy, where a new reader and output have just been built and the old preload is discarded, writes the same guards with explicit null checks and does not clear the fields, because it assigns reader and output to them right away.

I'll move this into one private helper that does the guarded dispose and then nulls both fields, and call it from all three places. The guard logic stays exactly as it is. The explicit null check and the null-conditional call behave the same, including when both current fields are null. In the third place, clearing the fields before reassigning them changes nothing. I'm keeping the identity comparisons rather than trying to track ownership some other way, because that is the rule the code already relies on.

A test should cover three cases. With a distinct preloaded pair, the helper disposes it and leaves both fields null. Right after a swap, where next and current are the same objects, it only clears the fields and the current output keeps playing. On the last row, or when the next file is missing, PrepareNextTrack leaves no preload behind.